The optimizer settings dialog now offers GRG and Classic as engine choices, but turning those engines into their display names fails: the conversion only knows OptQuest and the genetic algorithm and throws "Optimization Engine not recognized" for anything else. Results reporting has the same gap. Several stop reasons, including no solutions satisfying the constraints, out of memory, user cancel, convergence and limit reached, have no display text and fall into "Stop reason not recognized." Every engine and every stop reason the optimizer can produce should show a localized name instead of raising an error.

OptUtilsGeneral.OptimizationEngineToDisplayString is a Select Case over OptimizerEngine. It returns a localized string for OptQuest and GeneticAlgorithm, and any other value goes to Case Else, which throws a PalException. The dialog builds its engine combo through ConfigureEnumItems with this function as the display callback, and it now passes OptimizerEngine.GRG and OptimizerEngine.Classic. So filling the list probably throws as soon as the dialog opens. The stop-reason function further down has the same form. It handles reasons up to TimeToMoveOnToTheNextConstrainingValue and throws "Stop reason not recognized." for the rest. That includes NoSolutionsSatisfyConstraints, SystemRanOutOfMemory, StoppedDueToException, StoppedByAnotherProcess, UserCanceled, OptimizationConverged and the OptimizationStop_* values.

I'll add an explicit Case for each missing value. Each one calls GetOptimizerLocalizedString with a key built from the existing prefix and the value name: "OptimizerEngine_" plus the engine name, and "StoppingReason_" plus the reason name. I could make Case Else fall back to the enum's name, which would stop the crashes. I'm not doing that, because the throw is what makes a forgotten enum member show up at once instead of leaving raw English in a localized UI. Keeping the switch exhaustive and the throw in place keeps that check.

The string keys must exist in the optimizer resources for every supported language. I still need to find out what GetOptimizerLocalizedString does with a missing key, since it may return empty text or throw. I should also check any other Select Case over OptimizerEngine or OptimizerStopReason, such as the English-string helpers, for the same gaps. Some stop reasons look alike, for example UserCanceled next to the existing button-press reasons, so I need to read the resource text to make sure users can tell them apart.

A test should loop over every value of OptimizerEngine and OptimizerStopReason, pass each one through its display function, and assert that it returns a non-empty string without throwing. That locks in full coverage and will fail when someone adds a new member later. A second test should cast an out-of-range integer to each enum and confirm the PalException is still raised.